On the login window, the server settings button does nothing, so users cannot add, edit or pick a trading server before signing in. Also, when the main window closes after a lost connection that needs a fresh login, the login window never comes back. We want the settings button to open the server list. After saving, the login box should show the fresh list with the chosen server selected. Closing the main window should return the user to login.

Right now `btnSetting_Click` is empty. The server combo is filled in `BindServerData`, and the default selection (the active server, else the first) is set only once in the load handler, right after `LoadServerAndAccount`. So any later rebind leaves the combo with no selection. Separately, the handler that runs when the main form closes only disposes it, and the login form stays hidden. Because the reconnect path can now give up and require a new login, the user would be left with no visible window.

I will move the "active server, else first" selection into `BindServerData` so every bind picks a sensible entry. Then the settings button can open `frmServerList` modally with the form icon. On OK it reads the chosen `ServerEntity` from `Tag`, clears `ServerGroups` so the list is read again (probably from the settings file the server list now saves to), rebinds, and selects the entry whose `Network.IP` and `Network.Port` match the chosen address and port. If nothing matches, it keeps the selection the rebind made. Cancel leaves everything as it is. I still need to check whether `BindServerData` clears the combo's items before adding, or a rebind will duplicate them. The old code guarded against a null `ServerList`, so I also need to confirm it cannot be null where the selection now sits. Finally, the main-form close handler should call `this.Show()`. Tests should cover four cases: after OK the combo shows the chosen server, cancel changes nothing, a fresh bind selects the active or first entry, and closing the main window shows the login form again.